When a battle report has no dropped hero, the saved last-battle log keeps the hero type from an earlier battle. The log then looks as if a hero was dropped when none was. A report without a hero should record no hero type.

Right now, when the report carries a dropedHeroInfo, lastBattleLogData has DropedHeroType and the skill cooldown and skill count fields copied onto it. When dropedHeroInfo is null, nothing is written, and the comment says so outright: the previous hero fields stay as they were. lastBattleLogData is probably reused across battles, so a battle with no hero inherits the last hero's type. Anything that reads DropedHeroType to decide whether a hero was involved will be misled.

The fix is an else branch that sets DropedHeroType to 0, with the comment updated to match. I leave the skill timers and counts alone. Readers probably gate on the hero type, so that one field is enough to mark "no hero". Still, I should check whether 0 is a valid hero type anywhere, and whether any consumer reads the skill fields without checking the type first. A test should run a report with a hero, then one without, and assert that DropedHeroType ends up 0.